The sequence and scene-object code finds the component that links a Unity GameObject back to its scene object through the unclear type BRAROTOR.T_8AE4D881. That lookup should use the shared pointer component, RotaryHeart.Lib.ObjectPointer, which the interactive-area setup also attaches. Then every place that reads the link agrees on one type.

Right now this file does GetComponent<BRAROTOR.T_8AE4D881>() in two places. One is when it builds a handle for animmanager_, where it reads SceneObject to fill in the object id. The other is when it gathers a sequence's object indices, where only objects whose component has a non-null SceneObject get added to m_objectIndices. The interactive-area helper elsewhere is moving to add and fetch RotaryHeart.Lib.ObjectPointer. If it attaches that type while this file still asks for the old one, these lookups probably return null. The ids would stay empty and the sequences would have no objects.

The fix is just to swap the type in both GetComponent calls. The null checks and the SceneObject reads stay the same, so ObjectPointer needs to expose SceneObject the way the old type did, and I should confirm that. I also need to search for any other readers of T_8AE4D881. A test should attach ObjectPointer with a SceneObject set and check that the object lands in m_objectIndices. It should also cover a missing component or a null SceneObject and check that the object is skipped.